The test class for opening MIDI and FSC files has its own private helper. It builds the main window, calls readMidFile and reads the dump text and foreground colour out of textBox1. The shared Smf test helper already does almost the same work through its Open method, but it only hands back the dump text and the score, not the colour. This duplicated window handling should go. The shared helper should give back the text box colour as well, so that every test opens a file through one place, and the colour checks, including the red warning case, keep working.

Right now the dump test has a private static Dump(fn, out Color) that creates a Form1 and calls readMidFile on the saved file. It then pulls textBox1 out to return its Text and ForeColor. Smf.Open does nearly the same thing: it saves the bytes, opens them in a Form1, and returns the text box text together with the score from the "sr" field. The only gap is the colour. That gap is why the dump test keeps its own copy of the window plumbing and has to import System.Windows.Forms.

I would rather widen Smf.Open with an out Color parameter than add a second overload. Reading ForeColor costs nothing because the box is already in hand, and one signature keeps a single way into the form. The cost is that every existing caller has to add another discard, out _. That covers the lyrics tests and the track-dialog test, which call Open with "mid" and only care about the score. In Open I'll fetch textBox1 once into a local variable and take both Text and ForeColor from it, then return getScore() as before.

In the dump tests, Dump(Smf.Save(ext, data), out color) becomes Smf.Open(ext, data, out text, out color). Open calls Save itself, so I pass the raw bytes. The score it returns can simply be ignored. The second case in the MIDI test only checks colour, so its text goes to a discard. Once Dump is gone, the System.Windows.Forms using in this file has no remaining use and can go too. The assertions stay exactly the same: the header and event text, the colour not being red for the two-track song, and red for the single CC#07 file. The FSC dump also stays unchanged. Those assertions are what show that the shared helper reports the same colour the old helper did.